The static property that sets the column where logged comments start is misnamed `AlignCommentComment`, which reads like a typo and does not match its sibling `AlignValueColumn`. Rename it so the name says what it holds, without changing the output alignment.

There are two public static alignment settings: `AlignValueColumn` (53) and `AlignCommentComment` (100). The second is the column where a "; " comment gets placed when a line is built for `App.Log`. The padding is `Math.Max(0, AlignCommentComment - str.Count())` spaces, so a comment follows name and value directly once they reach column 100. The doubled "Comment" is a naming slip, and it makes the pair look inconsistent. I'll rename it to `AlignCommentColumn` and update the explanatory comment in the logging method too, so it names the right property. I'm keeping the value at 100 and leaving the padding logic alone, so output stays byte-for-byte the same.

Because it's public, anything else that reads `AlignCommentComment` will stop compiling. I still need to search the project for other references before committing. A quick check is that log lines with comments still align at the same column after the rename.